The arena page sends its rank-list and reward requests to the network handler as bare numeric command ids (200001 and 311002). Those magic numbers hide what each request does and can drift from the server's command list. Each request should name its command clearly, the same way other pages do.

Today ArenaPage builds a NetworkArgument and calls NetworkHandler.Instance.Request with literal ids. It uses 200001 for the rank list, which is answered by OnRankListResponse, and 311002 for the award, which is answered by OnAwardResponse. Other screens are moving to the NetworkCmd enum. The world tree scoreboard's 200001u becomes NC_MSG_DATA_RANK, and reward, valkyrja and chat requests get their own named commands. So the arena page should follow suit, using NC_MSG_DATA_RANK for the rank request and NC_MSG_ARENA_REWARD for the award.

Request takes a uint, so each enum member needs an explicit (uint) cast. I reference NetworkCmd without qualification, as DyExchangeUnit will. That probably resolves through an existing using of NetworkFrame, but it is worth a compile check. The behaviour must not change. The thing to pin down is that the enum values equal the old literals, 200001 and 311002. A small test asserting those values would catch any mismatch. The parameters, the callbacks and the branch that sends the award request stay as they are.